Rescheduling a work order doesn't save the new start and end dates: the update matches no row, or the wrong one, instead of the work order being edited. Copying attachments from one work order to another also loses each attachment's Module value. Both are needed so schedules persist and copied attachments stay tied to the right module. This module's OleDb import should also match the rest of the project.

The date update uses the SQL "UPDATE WorkOrders SET StartDate = @StartDate, EndDate = @EndDate WHERE UniqueID = @ID". OleDb binds parameters by position, not by name. Because @ID is added to wCommand before the two dates, TaskID is bound to StartDate, stDate to EndDate, and newEndDate to UniqueID. So numChangedRows is probably zero, or the type mismatch throws. The fix is to add the parameters in the order they appear in the SQL. I'll keep the explicit OleDbType.Integer for @ID and the AddWithValue calls for the dates. Renaming placeholders to "?" wouldn't help, because order is what matters. A test should check that exactly one row, the one with UniqueID = TaskID, gets the new StartDate and EndDate.

In the attachment copy, strColumns lists AttachID, Link, AttType, ParentID and Description. Module is missing, so it is neither read from the source ParentID nor carried to the NewRec set. I'll add Module to strColumns so both selStr and cmdText pick it up. The code that fills the new rows probably needs a look too, so that it assigns Module. A test should copy attachments and compare Module on each pair.

Separately, the OleDb import changes to match the namespace the other files now use.